The health report PDF service cannot yet produce a PDF. It has fields for the XVDS client, the unit number service and a per-address counter, plus a routine that writes one module's section, but nothing builds the document. We need it to take the health report XML that the vehicle summary flow produces and write a PDF to a given path. The PDF should carry the given title, then the VIN and unit number, then a section for each module. Without this, technicians cannot get a readable health report to print or share.

Right now the class declares _xvdsClient, _unitNumberService and _addressCount, and it has AddModuleInfo, which writes one module's header, active codes and related rows into a fixed table and a second table. Nothing sets those fields and nothing creates a document, so the service has no entry point. I need a constructor that takes IXvdsClient and IUnitNumberService, and a GenerateHealthReportPdf(reportContent, outputPath, title) method. The report XML is the serialized HealthReportDeserializerRoot that the vehicle summary service builds, so I'll read it back with XmlSerializer and not parse it by hand. That keeps the model shared and avoids a second parser drifting away from the first.

The method resets _addressCount on every call. AddModuleInfo probably counts repeated addresses, and stale counts from a previous report must not leak into the next one. I'll build a MigraDoc Document with the title in Info.Title, one landscape section, a 16-point title paragraph and a VIN/unit line. The VIN comes from the first entry under Truck.Vins, using null-conditional access down the chain and defaulting to an empty string, so a report without a truck node still renders. The unit number prefers report.UnitNumber and falls back to _unitNumberService.GetUnitNumber(vin). Then come the fixed table, with one 6 cm column and ten 2 cm columns, and a two-column table of 10 cm and 8 cm. Each module goes through AddModuleInfo, and PdfDocumentRenderer saves the result to outputPath. Malformed XML will throw from the deserializer. I'll let that surface rather than return false.

The file needs System.IO, System.Xml.Serialization, MigraDoc.Rendering and an alias for the root type. Whatever registers this service has to supply both constructor arguments, which I still need to check. A test should feed in a small serialized report with two modules and one VIN, then check that a PDF file appears at the path. It should also check that a report with no UnitNumber asks the unit number service for the VIN, and that a report with no truck node does not throw.